When a championship round is forfeited because the app goes to the background while the round is still starting (boards just created, views still being built, cards fading in, or just before the round begins), things go wrong. Building can carry on after the round has ended. The round can still start afterwards. Recycling the boards can try to release pooled cards and piles from views that never finished initializing. The round should simply end as a forfeit, with no AI, timers or listeners set up afterwards. Recycling must not throw, and the player must be able to start and play the next round normally.

Right now the manager builds each board in a coroutine. It instantiates the view and then yields on view.Init(). BeginRound starts the AI and timers once gameStarted is false, a user board exists, the cards have been shown and the start screen has closed. AtGameFinished clears gameStarted and removes listeners and sticky events, but nothing stops the build coroutines. If the forfeit arrives mid-build, those coroutines keep going: they initialize views, show cards and can reach BeginRound. When the remaining conditions later become true, BeginRound can start a round that has already ended. RecycleBoardV2 walks every entry in boardViews and calls ReleasePooledObjects, including views whose Init never ended. Those views probably have no pooled cards or piles, so releasing them can fail.

My fix has two parts. First, AtGameFinished calls StopAllCoroutines so nothing more is attached to the boards after StopGame, and it sets a roundFinished flag. BeginRound refuses to start when that flag is set. The flag is needed even with the coroutines stopped. The start screen's countdown probably completes outside this object's coroutines, so its callback could still satisfy the last condition. Stopping coroutines alone doesn't cover that path. Second, I keep a separate list of views that have finished Init. Each view is added to it right after its yield returns, and RecycleBoardV2 releases only those views, then clears the list. I could track an "initialized" state on the view itself, but a list owned by the manager mirrors exactly what this coroutine completed. Clearing it keeps a second recycle from releasing the same views twice. The view != null check stays, since a view may be destroyed before recycling.

Edge cases: if the forfeit lands while the very first board's Init is running, the list is empty and nothing is released, which is what I want. Stopping coroutines also kills anything else this component was running, so whatever else it runs in coroutines should be looked at. As far as I can tell, nothing should continue after the round has finished. The BeginRound doc comment needs updating to say a finished round starts nothing.

The test should background the app at several points during the start: right when the user board exists, a few frames in, mid fade-in, and the frame before the round would begin. In each case it should assert that the result is Forfeit, that gameStarted stays false, that no exceptions were logged, and that tapping play from the main menu starts and runs the next round. That last check confirms recycling left the pooled objects and shared managers usable.